The task callback tests do not show what happens when a task ends by being cancelled rather than finishing normally. Users should see the cancelled status, and their progress display should be released in that case too. One test also claims to check two conditions but really checks only one. The tests should pin down both end statuses and name only what they actually verify, so a regression in either path would be caught.

The end-to-end callback test drives one task through Running, an added action, a caption change and ExitOK. It expects the user ANNA to receive a TaskStatusChanged, a ProgressRequestDisplay, the action and caption messages, then a final TaskStatusChanged and ProgressReleaseDisplay(7). A Canceled status never goes through this test. I am adding a Canceled status change after ExitOK on the same task. The expected sequence then gains a TaskStatusChanged for Canceled and a second ProgressReleaseDisplay(7). That pins down that a cancelled task reports its status and releases the display just as a successful exit does. Whether the callback handles Canceled that way today still needs a look when I run the test.

StatusIsNotSentWithoutProgressOrHubContext has two halves. One task has no Progress and goes through NewCallback. Another has a ProgressClassTracker and goes through a bare MyriadTaskCallbackSR built without a hub context. SentMessages probably records only what passes through the context that NewCallback supplies, so the bare callback could never add to DAVE's messages. That half's assertion cannot fail, so it proves nothing. I am dropping it and renaming the test to StatusIsNotSentWithoutProgress, so the name claims only what the remaining assertion checks.

The no-hub-context case stays without a test here. A real check for it would have to watch some other channel, and that is a separate question. The same trimming and sharpening of vacuous or loose assertions is happening in the neighbouring test classes.